When a picture is larger than the cutter in both directions, it is not always scaled to fit. A 900x820 picture in a 400x320 cutter ends up taller than 320 because the fit is chosen by whichever side of the picture is longer. The whole picture should always be visible inside the cutter. Clicking without dragging should give an empty selection at the click point, not reuse the size and position of the previous selection. Repeated cutting should also not keep piling up unreleased graphics objects and background images.

In the branch where the image is at least as tall and at least as wide as the parent, the code picks the dimension to fit by comparing `imgHeight >= imgWidth`. That only works when the parent is square-ish. For 900x820 in 400x320 the width is longer, so width is fitted, which gives a height of about 364, still over 320. The right rule fits whichever side overflows by the larger ratio. I compare `imgHeight * parentWidth` against `imgWidth * parentHeight` so everything stays in integers and there is no division. When that is true, the adjustWidth branch runs, which the comment says fits the height. The `>=` keeps ties in the same branch as before. The existing comment's 1000x2000 in 800x600 example still gives the same result, but I'll replace it with the example that actually exposed the bug.

In `cut_MouseDown` only `p1` is set, so `p2` and `p3` keep their values from the last drag. A click with no movement then builds `displayRect` from stale points in `cut_MouseUp`. Setting both to `p1` on mouse down makes a plain click an empty rectangle at the click, and I'll update the MouseUp comment to match.

There are also leaks. In MouseUp the `Graphics` for the faded copy is never disposed, and the previous `BackgroundImage` is simply replaced. I'll dispose the old one, except when it is `bgImage`, because `bgImage` is still the source for later cuts. The pen in the paint handler and the `Graphics` in the cut helper also need disposing. Neither is used after the draw call.

A test should build a cutter with a 900x820 bitmap at 400x320 and assert that `imgControl` fits within 400 by 320. The click-without-drag case would be worth pinning too if mouse events can be driven in tests.